The main comparison form is hard to read and maintain. Its locals have names that say nothing, such as aaa, bbb, redviev, toind, and year for what is actually an item name. The drag-and-drop handlers on the details grid are still named after a grid1 that no longer exists. Strings are passed through ToString() for no reason, and file extensions are worked out in two steps where one would do. I'd like the naming and these small redundancies tidied up so the code says what it means, with no change to how the form behaves.

Several values in this form are already strings but still get ToString() called on them. This happens to the startparams entries when the "-C" option sets inifile, to the tmpfiles entries, which are a List<string>, to info1.Name and DirectoryName when the general-info rows are built, and to inf.Path when a custom ini is saved. For the first two the code shows they are strings: startparams[1] takes ToUpper() and startparams[3] goes straight into firstFile, and tmpfiles is rebuilt as a new List<string>(). inf.Path is probably a string, but I still need to check its type, because dropping the call only compiles if it is. The extension lookups copy the file name into a local and then overwrite that same local with Path.GetExtension. I'll call GetExtension directly on the file name in the single-file path, the double-file path and GenerateCustomCompareMenu.

The names are a second problem. In the plugin comparison loop, aaa and bbb hold the plugin values read from firstFile and secondFile. I'll rename them values1 and values2 to match val1, val2, Value1 and Value2 around them. redviev becomes redView. In both CheckWrapping overloads, toind is really the first row that gets word wrap: 1 normally, 2 when thumbnails take a row. It becomes firstrow. The validation loop over custominisCB stores each SettElem's _name in a variable called year, which is simply wrong, so it becomes itemname. None of this touches the conditions themselves. The showdifferent and showempty branching, the loop bounds and the early return on a matching name all stay exactly as they are.

The handlers grid1_DragEnter and grid1_DragDrop are attached to detailsGrid, so I'll rename them detailsGrid_DragEnter and detailsGrid_DragDrop, following the usual control_Event pattern. Renaming is cleaner than leaving the stale names with a comment. The designer code that hooks them up in the InitializeComponent-style block has to be updated in the same step, or the project will not build. I also need to search for any other reference to the old names.

That search matters because of the tests. The test helper Drop calls the handler by reflection, using the string "grid1_DragDrop". The compiler will not catch that reference, so the test would only fail when it runs. I'll change that string to "detailsGrid_DragDrop". I should also look for any other string-based lookups of grid1_DragEnter.

On edge cases, removing ToString() on a string only matters when the value is null. Before, a null would throw at the ToString() call. Now it is passed along. Command-line arguments and List<string> entries filled from dropped paths are probably never null. FileInfo.DirectoryName can be null in unusual cases, though. In the double-file path, tmp1.Equals(tmp2) would then throw a few lines later instead of at the assignment. In the single-file path, the null would reach the SourceGrid cell, and I'd want to confirm the cell can take it. Path.GetExtension gives the same result whether it is called in one step or two, so the extension handling does not change. The comment saying a name without a dot gives "" stays true.

For tests, the drag-and-drop tests that go through Drop should behave the same after the name change. They need to keep covering single and double drops under the new handler name. It is also worth having a test that finds detailsGrid_DragEnter by reflection, so a later rename cannot quietly break drop handling. The rest of the work is renaming and simplification, so the tests that already exist for the plugin comparison and the word-wrap row start should pass without changes. If they don't, I've changed behavior I didn't mean to.